Reading a spreadsheet into a DataTable is unreliable. The file format is currently inferred instead of being fixed as XLSX, so some files may be misread. Empty cells also end up written as empty strings instead of staying unset. Every workbook should read consistently, with blank cells left empty.

Right now the reader calls MiniExcel.Query with only the path and useHeaderRow:=False. That leaves the format to be inferred, probably from the file extension or content. When a workbook arrives with an unusual or missing extension, the inference can pick the wrong reader. Passing excelType:=ExcelType.XLSX pins the format. I'm choosing that over any sniffing of my own because these files are expected to be XLSX anyway.

For each data row, the current code writes CellText(cell.Value) into the DataRow whenever the text IsNot Nothing. So if CellText returns an empty string, that value lands in the row instead of leaving the column unset, which is probably DBNull. Switching the check to Not String.IsNullOrEmpty keeps blank cells unset, matching how a truly missing cell behaves. Whitespace-only text still gets written. A test should read a file with blank cells and check they come back as DBNull. It should also load an XLSX file whose extension is not standard.